The replication group endpoints do not fully work. The unified monitor query returns 404 "Invalid applicationId or replicationtype" when the group is a VM replication group, even though such groups are valid and have monitor rows. The POST actions on ReplicationGroups/{replicationGroupId}/Action/ (Failback, PlannedFailover, UnplannedFailover, TestBoot) only log a "Placeholder" message and return an empty OK, so clients believe an operation started when nothing happened. VM groups should be monitorable, and these four actions should really run. Public helper methods on the controller should also not be treated as web actions.

In the unified monitor method, the group's replication type selects which branch builds listRepMonitorDetails, and a final else returns NotFound with errorCode -1 and the "Invalid applicationId or replicationtype" message. A VM replication group falls into that else, so asking for it by replicationGroupId is rejected outright. I narrow the else to fire only when replicationGroupType is not TMMsgMsg.ReplicationType.VmReplication. A VM group then goes past this check, and the rest of the method, probably the streaming/LiveSync path that already knows VM pairs, builds its rows. I still need to confirm that path really fills listRepMonitorDetails for VM groups, and does not leave the list empty. Unknown types must still give the same 404.

The four int-keyed action endpoints are stubs. Each logs "Placeholder ... action" and returns Ok(null). The controller already seems to have methods with the same names that take the id as a string. My plan is that each int route logs a plain message and then calls the string overload through replicationGroupId.ToString(). I choose this over copying the operation logic into each route, because one implementation per action keeps the int and string callers from drifting apart. I should check that each string overload is truly the working version, building the right operation request and starting the job, and not another stub. Overload resolution is clear because the argument type differs.

With real overloads next to routed actions, and more public members on the class, ASP.NET Core discovery matters. Every public method on a controller counts as an action unless it says otherwise. GetMsgTypeFromHeader and GetReqMessage are public helpers with no route, and that can break attribute-routing checks or show up in the API description as fake endpoints. I mark both [NonAction]. I also need to look at whether the string overloads carry their own route attributes or need the same marking.

Tests should pin down that Replications/Monitor?replicationGroupId=1, a VM group, returns repMonitorDetails rows of type StreamingReplication instead of a 404. They should also check that an unsupported monitor type still gives NotFound with errorCode -1. Each action route should return the result of the real operation rather than a null body. It is worth checking that no route exposes the two helpers.